The window-state check in GameHost calls Enum.GetValues(typeof(WindowType)) every time it runs. That builds a new array and boxes every value on each pass. This is a frequent path, so it makes avoidable garbage. The per-pass allocation should go away, and which windows get checked and in what order should stay exactly as now.

In the method around line 160, after an early return, GameHost loops over Enum.GetValues(typeof(WindowType)). For each type it compares IsOpen(type) with membership in the openWindows set. Enum.GetValues gives back a fresh Array on every call, and the foreach over a non-generic Array unboxes each element. This probably runs often, maybe once per update, so it produces steady allocation for a list that never changes. I'll cache the values once in a static readonly WindowType[] field, built by casting the result of Enum.GetValues. The loop then walks a typed array, with no new allocation and no boxing.

I'm not caching in an instance field or a lazy property. The enum is fixed for the life of the process, so a static initializer is the simplest option and every GameHost shares it. The set of values and their order don't change, so the loop body and openWindows stay as they are. A test should check that toggling each window type still gets detected exactly as before.